Two diagnostics actions, opening the last report and emailing it to support, each repeat the same preparation. Each falls back to the database directory and the instrument serial when no share or serial is set, builds the report path, and warns the user if the file is missing. Because the two copies are separate, a fix to one could easily miss the other. I want this logic kept in a single place so that both actions always find the report the same way and warn the same way, with no change in behaviour for the user.

Right now OnOpenReport and OnSendReport each start by setting diag_share to dbdir when it is empty, and diag_serial to sn when it is empty. Each then calls DiagReportFile to build the path from diag_share, "diagnostics__", diag_serial and ".pdf". If File.Exists is false, each shows a Warning through ShowMessageAsync that names the file and ends with the localized "doesnotexist", and then returns. The two copies are the same line for line. DiagReportFile only joins strings, so the defaulting and the existence check live outside it, and that is why they got copied.

I'll replace DiagReportFile with one method, LastDiagReport. It applies the defaults, builds the path, returns it if the file exists, and otherwise shows the same warning and returns null. Each handler then calls it and returns early on null. I thought about keeping DiagReportFile and adding a separate check helper, but the defaults have to be applied before the path is built anyway, so putting it all in one method is simpler. The cost is that the method shows UI as a side effect, and the doc comment needs to state this. ShowMessageAsync stays fire-and-forget, as it is now. Nothing else calls DiagReportFile that I know of, but I should search the project before removing it.

Behaviour should stay the same. The defaulting still writes into the diag_share and diag_serial fields, so later code sees the same values as before. One test should cover the case where no report exists: both actions should show one warning with the full path, and the send action should not call EmailSend and should leave label2 unchanged. A second test should cover the case where the report exists: open should launch it and send should email it, and the path should come from the fallbacks when the share and serial are empty.